The stats service sometimes fails a client's history request, or the sampler thread crashes, when a sensor disappears while a client is fetching data. Stale sensors are pruned from the shared item list while another thread may be walking that list to build the XML reply. The same race exists for disk activity and battery items. Separately, a new sensor's limits lookup leaves its database reader and command open before the default limits row is inserted. Requests and sampling should run at the same time without failures, and database resources should be released promptly.

Each sampling tick updates `sampleIndex[0]` and restarts `_timer` while holding `_lock`. Then, after leaving the lock, it calls `_items.RemoveAll(item => !item.exists)`. The comment there argues this is fine because it "is only reached once ready is set". That only covers ordering inside the sampler. The code that builds a reply walks `_items` with a plain `foreach` on whatever thread handles the client, and takes no lock. If the removal lands in the middle of that enumeration, `List<T>` throws because the collection was modified, and the reply is lost.

I will move the `RemoveAll` inside the existing `lock (_lock)` block, straight after the index sample is added. The reply path gets the same protection: in the level loop, the `foreach (StatSensorItem item in _items)` body goes inside `lock (_lock)`. Then pruning and enumeration can't overlap. I considered copying the list to an array before enumerating instead, which needs no lock on the read side. But the items' `storage` queues are also being changed by the sampler, so I'd rather keep a consistent snapshot of the whole item set while one level is serialized. Reusing `_lock` keeps a single lock and avoids any question of lock order.

The lock is taken once per interval level, not around the whole request. That keeps each hold short, since the sampler only needs the lock briefly every tick. The cost is that a request can see an item at one level and find it gone at the next. That seems acceptable, because each level is already filtered through `shouldAddItem`. The `foreach` over `_items` that follows the lock block in the sampler still reads the list outside the lock. Since removal now happens only under the lock, on this same thread, it is probably fine. I'll still check whether anything else mutates `_items`, such as adding newly discovered sensors.

The limits lookup for a sensor reads `low`/`high` from `limitReader`, and then, if `!found`, inserts a default (0, 0) row so a later update has something to change. The reader is still open at that point. Depending on the provider, running another command on the same connection can fail while a reader is open, and the command object is never disposed either. Closing `limitReader` and disposing `commandLimits` straight after the read loop releases both before the insert. I still need to check whether an exception inside the read loop would skip the close. A `using` block would cover that, but explicit calls keep the existing flow intact.

The same enumeration race exists in the disk activity and battery collectors, so their XML loops get the same lock. The CPU collector's counters can be null when they fail to initialise, so `NextValue`, `Close` and `Dispose` become null-tolerant, with samples falling back to 0. Another collector created its `sampleIndex` lists only when `databaseType == 1`, which could leave them null otherwise, so it will always create them.

A test should run the sampler with a sensor whose `exists` flips to false, while another thread repeatedly requests history at several levels. It should pass when no enumeration exception occurs and the vanished sensor stops appearing once pruned. A second test should look up limits for a sensor with no stored row and check that the default row is inserted without a reader-in-use error, and that a later update succeeds.